When saving a mead fails on the backend, the editor carries on as if it succeeded. It notifies other views and closes, so the user loses the edit without knowing. A failed save should show an error and keep the window open for another try.

Right now the mead save sets `Mead.Id` if it is empty, then calls `_dashboardService.CallDashboardPostMethodSync("Mead", Mead)` and ignores what it returns. After that it always raises the property change, sends "updatebeverage" through `_mediator`, and sets `CloseWindow = true`. The post call returns a bool that tells us whether it worked, so a refused post still goes through the full success path. Other views refresh with a mead that was never stored, and the window closes.

I'll check that bool. On failure I show "Error Saving Mead" in a MessageBox and return before the notification and the close. The sibling editors for wine, coffee, cider, kombucha and soft drink get the same guard, so the behaviour matches across them. The wine and coffee editors also re-attach their varietal handler before returning. I should confirm whether anything in the mead save detaches a handler that needs the same treatment on the early return.

The Id generated for a new mead stays set after a failed save. A retry then probably posts the same Id. That seems fine, but it's worth a look.

A test should use a dashboard that refuses posts. It should assert that the error message appears, that CloseWindow never becomes true and that no "updatebeverage" is sent. Then it should save again with the dashboard accepting and check that the window closes.